A rider avatar can ship with no helmet model, a ragdoll that isn't tagged as one, and a boost effect that has nothing to follow. Riding with such an avatar breaks down during boosting, helmet pickup, the helmet save and the crash. The game should handle it cleanly: the helmet is picked up, is lost on the first barrel hit, and the next barrel ends the run in game over.

There are three weak points. When the boost VFX is spawned and there is no art container to follow, the tracking component is disabled. When the thrown helmet is built on a save, it copies mesh and material from riderAttachmentInst, but that is null when the avatar has no helmetPrefab. When there is no tagged ragdoll, RagdollTransform and RagdollTopRB are never set, yet the wipeout probably follows them. For the ragdoll, I'll have the rider fly as the rigidbody capsule: the rider is already parented to it and it is already activated, so I point RagdollTransform and RagdollTopRB at it when !hasRagdoll. The thrown helmet copy only happens when riderAttachmentInst exists; otherwise the helmet keeps its own look. I'll drop the else branch that disables the tracking component, so it stays enabled even without a refTransform. How it behaves with no refTransform still needs a look.

The test strips all three from avatar 0, skips the first-time flow and disables obstacles. It checks that boosting starts, that a helmet gives protection 1, and that a barrel counts one helmet save and drops protection to 0. It then checks that a second barrel reaches GameOver within the frame budget.